The box-filter shrink loop that turns a texture crop into a small icon produces correct output, but its running sums have names that don't match what they hold. The sum of red is called "premultiplied", green is called "red", blue is called "green", the coverage total is called "blue", and the box area is called "alpha". The comment above them has to explain the mismatch. This makes the loop hard to check and easy to break with a channel swap. Each sum should be named for what it holds, and the shrunk output must stay exactly the same.

The loop steps over every output pixel. For each one it builds a source box that is `ratio` pixels wide and walks every source pixel the box touches. Each pixel gets a weight equal to its overlapped area. That weight always goes into the area sum. For pixels inside the texture, the weight times the pixel's alpha becomes the coverage. The r, g and b values times the coverage go into three sums, and the coverage itself goes into a fourth. The output colour is each channel sum divided by the coverage total, and the output alpha is the coverage total divided by the area. The maths is right. The trouble is only the labels: each name is one slot off from what it holds, and the comment spells out that "blue takes the coverage itself, and alpha takes the box area". Anyone reading `red += pixel.g * coverage` will reasonably think it is a bug.

I am going to rename the five locals to `red`, `green`, `blue`, `covered` and `area`, so each holds the quantity it names. I will also rewrite the comment to match. I could just fix the comment, but that leaves the misleading names in every line that uses them. Renaming is cheap because all five are locals inside one loop body. Nothing outside the method can see them, so nothing else has to change. While I'm here I'll also drop the stray parentheses around `size` in the `ratio` line.

Behaviour must not move at all. The zero-coverage guard has to test the coverage total, now `covered <= 0f`, and still give transparent black. Pixels outside the texture must still add to `area` but not to the other sums, so a box hanging off an edge still fades. The four arguments to `Color32` must stay in r, g, b, a order and divide by the same totals as before.

A test should pin down that channels stay in place. I'd use a source pixel with clearly different r, g and b values, so any swap shows up. It should also check that a box half covered by opaque pixels gives an alpha of about 128, as the comment says, and that a fully transparent box gives (0,0,0,0).